The Fim application code is full of explicit casts that the compiler does not need. Examples are `(object)` on expression-list entries, `(decimal)` on a negated amount, and nullable casts in queries. They clutter the code and make it harder to read. I want them gone while the behaviour stays exactly the same.

In this file, two lambda lists of type `Expression<Func<t_kb_sheet_master, object>>` wrap `work_date` and `oper_date` in an explicit `(object)` cast. The sibling entries such as `approve_flag` and `sheet_amt` have no cast. The target type already forces the conversion to object, so the compiler produces the same boxing conversion without the cast. Any code that inspects these expressions for member names probably has to unwrap a Convert node either way, but that still needs a look. The `should_amt` assignment multiplies `(decimal)-1` by `master.sheet_amt ?? 0`. Since the coalesced operand is decimal, the int literal -1 promotes implicitly and the result is still decimal.

The same cleanup goes into related files: a redundant expression-type cast in a `Where`, nullable casts inside a projection, and a `(decimal?)` cast inside `Contains`. That last spot needs care, because the comment next to it says the cast is what lets the non-nullable column compare against the `List<decimal?>`. I have to make sure it still compiles and translates once the cast is dropped. Tests should pin down that the field lists still resolve to the same column names and that `should_amt` still comes out as the negated sheet amount, with 0 when `sheet_amt` is null.